The database provider classes under Model.Providers.Database refer to several model types by short or partially qualified names: UserInformation, Nodes.NodeBase, Note, SearchResult and GeneralZIP.ZipNode. Inside this namespace those short names no longer reliably bind to the GartaNia.Fundamentals.Model types that the base provider contracts declare. That breaks the build, or risks overrides silently binding to the wrong type. The provider code should compile again and should unambiguously use the Fundamentals model types for user lookups and override return types. Runtime behaviour must stay exactly the same.

The file maps data-reader rows onto file node objects. For each of the creator, the last editor and the status changer, it calls UserInformation.LoadById twice with the row's id and stored name: once to read DisplayName and once to store the user object. It also overrides LoadMyOpenFiles, LoadOthersOpenFiles, LoadFilesByOrganizationalUnit and LoadDepartmentFiles, each returning GartaNiaObjectList(Of Nodes.NodeBase). LoadNoteIdByPACFileId returns GartaNiaObjectList(Of Note) and declares its loop variable as Note. All of these names are written relative to whatever Model.Providers.Database can see.

The trouble is name resolution. VB resolves a short name by searching the enclosing namespaces first, then the imports. So Nodes, Note, UserInformation and SearchResult written inside Namespace Model.Providers.Database depend on what else currently lives in or near that namespace. The related provider files show the same pattern: UserInformation and Users.UserInformation in the fills and the search code, SearchResult in PerformSearch, and GeneralZIP.ZipNode in GetPathToZIP. This probably means the short names have become ambiguous or now resolve to something other than the GartaNia.Fundamentals.Model types. An Overrides signature has to match the base declaration exactly, so a return type that resolves differently is a hard compile error. A LoadById call that binds to a different UserInformation would be worse, because it could compile and behave differently.

I could fix this by adjusting Imports or by adding an import alias at the top of the file. But that fix is global to the file and fragile against the next type that gets added to the namespace. I could also rename whatever collides, but I don't want to touch other projects for this. Writing the full GartaNia.Fundamentals.Model path at the points that matter is verbose. It is local and explicit, though, and it cannot change meaning when the namespace changes. For GetPathToZIP, anchoring to Model.GeneralZIP is enough to stop the lookup from starting inside Providers.Database.

I will qualify the return types of the four open-files and department-files overrides, the return type and loop variable of LoadNoteIdByPACFileId, and all six UserInformation.LoadById calls in this file. The matching fills and PerformSearch in the neighbouring provider files get the same treatment. The list constructions inside the method bodies still say New GartaNiaObjectList(Of Nodes.NodeBase) and (Of Note). Those probably resolve to the same types once the signatures are pinned, but if the compiler reports a mismatch between the constructed list and the declared return type, those need a look too. I also have to make sure nothing else still refers to the type-helper classes that are being dropped elsewhere, such as FileLoadById.

Behaviour must not move. The arguments to LoadById stay the same: provider, the row's user id, and the row's stored name. The double call per user stays as it is, and so does the Nothing-initialised reader that lets the Finally block skip Close when opening fails. In PerformSearch the placeholder name string passed for the last editor is unchanged. This is purely about which type the compiler binds, not about what the code does.

For testing, the main check is that the solution builds with every override accepted against its base. A light regression test should load a file row and assert that CreatedBy, LastEditedBy and StatusChangedBy are GartaNia.Fundamentals.Model.Users.UserInformation instances whose DisplayName matches the corresponding *_DisplayName property. A second test should call LoadNoteIdByPACFileId for a file without notes and expect an empty list of the Fundamentals Note type.